The audio front end keeps its own map from each registered sound name to its file location, only so it can check whether a sound is still loading. That check works only if the map stays in step with the subsystem, and it breaks when a name is missing from the map. The loading check should go directly by the registered name, with no second bookkeeping structure to maintain.

Right now RegisterAudioFile stores name → fileLocation in a static _FileLocations dictionary and then calls the subsystem. The subsystem adds fileLocation to _LoadingSounds and removes it when the task finishes. When a sound is played, the name is converted back to a location, falling back to the name itself if there is no entry, before IsLoadingSound is called. So the two classes have to agree on what key the loading list uses. The dictionary is overwritten on every re-registration, even when the old load is still in flight. The fallback to the raw name also quietly compares a name against a list of paths.

I'll have the subsystem key _LoadingSounds by name, both when it adds the entry and when it removes it in the finally block, and update its comments to match. The play path can then pass the name straight to IsLoadingSound, and the dictionary and its System.Collections.Generic import can go. I prefer this to keeping the map and fixing it, because the name is already the key of _AudioDb, so one key is used everywhere. Two names pointing at the same file now track separately, which is correct.

A null name still returns early before the check, I think. That needs checking in the lines above it. A test should register a sound and then play it by name while it loads, expecting null. Once loading finishes, the same call should play it.